This data-access class for workflow elements calls `.ToString()` on values that are already strings in many places: built SQL query text, token fragments parsed from the request parameters, and the date value used in the delegation filters. These calls do nothing, add noise, and make readers wonder whether a conversion is really happening. The same redundancy is copied across several near-identical methods. I want these redundant calls cleaned up so the code reads honestly. Queries, parameters, token parsing and delegation checks must behave exactly as they do today.

Across this class, several methods build a SQL string with `string.Format` and then pass it to `dbaccess.ExecuteToDictionary` as `query.ToString()` or `mainQuery.ToString()`. `query` is assigned from `string.Format`, in one method joined to the string returned by `db.ConstructSQLQueryWhereClause`. `mainQuery` is a `string.Format` result joined to the string returned by `db.ConstructSQLQueryWhereClause`. Both are strings already, so the extra call just returns the same instance. Passing the variables directly changes nothing for `ExecuteToDictionary`.

The token-parsing block appears three times with only small differences. It takes `allParams[i]` into `tokenTemp`, calls `_params.Replace(tokenTemp.ToString(), "")`, then calls `IndexOf`, `Substring` and `Split` with a `string[]` separator, and then reads `splitToken[1].ToString()`. That use fixes `tokenTemp` as a string and `splitToken` as a `string[]`, so both conversions are no-ops. Calling `_params.Replace(tokenTemp, "")` and reading `splitToken[1]` directly gives the same results.

The delegation check in two methods needs more care. It builds `WhereClause` entries for `StartDate` and `EndDate` with `TargetValue = d1.ToString()`. Removing that call is a pure cleanup only if `d1` is already a string. Near the top of the file, `d1` is passed into `string.Format` as a format argument, which suggests it is probably a formatted date string. Still, I need to look at the declaration of `d1` in each of these methods and at the type of `TargetValue` before I touch them. If `d1` were a `DateTime` and `TargetValue` were `object`, dropping the conversion would change what reaches `ConstructSQLQueryWhereClause` and the query for `PHRPA0018`. It would also change how the parameter is bound. That would no longer be noise removal. Where `d1` turns out not to be a string, I leave the call in place.

I am keeping this as a mechanical cleanup rather than extracting the repeated token-parsing block into a helper or reworking how the queries are built. Merging the three copies is tempting, but they sit in separate methods that differ around the block. Pulling them together would widen the change beyond what a no-behaviour-change cleanup should carry. The `DataConfigSection` and `DbAccess` setup and the `string.Format` query text stay as they are.

Edge cases are limited because calling `ToString()` on a string returns the string itself. The one difference would be a null value. `null.ToString()` throws, while passing null through does not. For `query` and `mainQuery` that cannot happen, since `string.Format` never returns null. `Split` never yields null elements, and `tokenTemp` has already been used with `Contains`, so it is non-null by that point. So no reachable path changes. Nothing outside this file needs editing, since no signatures change.

A test should pin the observable behaviour of one of these paths. Given a parameter string with a `Token[...]` segment, the parsed token and the remaining employee-id fragment should match what the method produces now. A query helper such as the `PCMWFDEFTABLEBODY` or `PCMEPMDLIST` lookup should send the same SQL text and parameters to `ExecuteToDictionary`. The delegation lookup should build `StartDate` and `EndDate` clauses with the same values and types as before. That last check is the one that would catch a wrong assumption about `d1`.